The event provider constructors give their single argument a different, unclear name in each provider: objInObj in IControlItemStringStateEvents_EventProvider and IControlItemIntegerEvents_EventProvider, obj or aObject elsewhere. The argument is always the connection point container, so every provider should call it container. That makes the constructors read the same, and named arguments work alike across providers.

In this file, IControlItemStringStateEvents_EventProvider and IControlItemIntegerEvents_EventProvider each take an Object named objInObj. The constructor casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and stores it in m_ConnectionPointContainer. The comments already say what the argument must be: the cast throws InvalidCastException if the object is not a connection point container, and the lookup waits until the first add. The name objInObj says none of this. The Float, ParameterFloat, AccessControl and Boolean providers use obj or aObject, which are no better.

I rename the parameter to container in both constructors here and update the cast to match. The same rename goes into the other providers' files, including the one comment that names the argument. Behaviour does not change: it is still the same cast into the same field. The comments here never mention the old name, so they can stay as they are. The only break is for callers that pass the argument by name. I need to search the project for objInObj: and aObject: before I finish. The build plus any existing tests that construct providers are enough to check this.